The postbox control's code comments and region names are written in German, while the team working on the project increasingly reads and reviews it in English. That makes the postbox logic hard to follow for non-German speakers, especially around keywording files, page splitting and the script-facing row commands. Please turn the documentation comments, inline comments and region titles into clear English with the same meaning. Nothing the user sees (dialog texts, labels, messages) should change, and no behaviour, public names or script-callable members may change. The other UI classes are being converted the same way.

PostboxControl lists the files of the postbox folder as entries, and each entry's keywording sits beside the file in a ".kwpb" sidecar read through KeywordingPropertyBag. All of its explanatory text is German: the class summary, the summaries on PostboxEntryWrapper members such as Caption, Delete, DeleteWithMetadata and SelectNext, the script interface methods, the insert and page-splitting routines, one inline comment in UnclipPages, and the region titles "Eigenschaften", "Laden", "Auswahl", "Einfuegen" and "Bearbeiten". None of this affects runtime behaviour. It only affects who can read and maintain the file, and the sibling classes (the repository tree base and the main form partials) are getting the same treatment, so this file should match them.

The main rule I'm following is to separate developer-facing text from user-facing text. Comments and #region names get translated. String literals shown to the user stay exactly as they are, because the UI is still German and translating it is a different task. That means "Fehler beim Trennen:", "Seiten trennen", the "Ja" written into the list's fifth column, and the prompt "Name des neuen Ordners:" / "Neuer Ordner" in NewFolder all keep their current text. The main form works the same way: where a comment quotes a ribbon label like "Dokument versenden", the label stays German inside the English sentence, so the reader can still match it to the UI.

The script interface summaries need the most care, because they document a contract that scripts depend on. SelectLine returns 1, or -1 when there is no such row, and "additive" keeps the rest of the selection. UnselectLine returns 1 or -1. IsLineSelected returns 1 for selected, 0 for not selected, -1 for no such row. UpdatePostbox with mode 1 selects the given line afterwards and returns the entry count. Rows are counted from 0. The English has to state these values and conditions exactly, because a vague paraphrase here would mislead anyone writing scripts. Method names stay the same, since scripts call them by name. The same applies to DeleteWithMetadata versus Delete: the file alone versus the file together with its keywording is the important difference, and the translation has to keep it.

There are some XML details too. The class summary uses the escaped placeholder "&lt;datei&gt;". The English version needs the same escaping ("&lt;file&gt;") so the documentation comment stays well-formed and doesn't trigger doc warnings. Literal tokens such as "Type254_0", FormMask and the ".kwpb" extension stay verbatim, because they are identifiers or file conventions, not prose. Every renamed #region still has to pair with its existing #endregion. Those markers carry no name, so only the opening lines change.

I'll also keep the wording consistent with the other converted files. "Verschlagwortung" becomes "keywording" everywhere, "Postbox" stays "postbox", and "Eintrag" becomes "entry". That way a search for "keywording" finds the same idea across the postbox, the repository tree and the main form. In comments that describe behaviour I'm describing what the code already does. For example, Refresh keeps the selection only for files that still exist, and UnclipPages copies the keywording to each page and removes the original entry. I'm not adding any new claims.

No test can detect a comment-only change at runtime. The useful check is that the project still compiles with XML documentation enabled and produces no new doc warnings. A quick grep should also confirm that no string literal changed, especially the German dialog and column texts. If script tests exist that exercise SelectLine, IsLineSelected and UpdatePostbox, they should still pass unchanged. That confirms the contract the comments now describe in English is the same one as before.